Closing this page does not compile against the current GPS helpers. It still checks the GPS status against an old "not started" value and imports namespaces the project probably no longer has. Closing should stop the GPS service and drop its location subscription whenever GPS is not disabled, and leave them alone when it is.

Close_Page awaits Utilities.GetCurrentGpsStatus() and compares the result with GpsState.NOT_STARTED. It also imports ZaldeTra.DataObjects and ZaldeTra.Enums, which nothing else in the file seems to need. Another page now compares the same helper's result with GpsStatus.Disabled, so the helper probably returns GpsStatus. If so, the old comparison fails on type, and those usings likely point at namespaces that no longer exist. I plan to compare with GpsStatus.Disabled and drop both usings rather than restore the old enum. That keeps one status type shared across pages.

The behaviour to keep is this: when GPS is anything but disabled, closing sends GpsStopServiceMessage and unsubscribes from GpsUpdateLocation. When it is disabled, closing does neither. I still need to check that no other member in this file relied on the removed namespaces. A test should pin both branches: a disabled status produces no GpsStopService message, and any other status produces exactly one, plus the unsubscribe.